The ad test scene helper in the screen test parts duplicates almost all of the generic scene helper's work: it creates the "UI Root", adds the scene script, opens the scene, waits for it, then tears down and waits for the main menu. It differs only in opening the scene with a listener and leaving through the scene's own exit button. Keeping two copies lets them drift apart. The generic helper should support both of these variations so the ad test helper can rely on it and behave exactly as before.

Today InScene<T> builds a DontDestroyOnLoad "UI Root" with the scene component. If a name is given, it calls Scenes.Instance.GoToScene and asserts that CurrentScene becomes the new scene. It then runs the body. In the finally block it destroys the root, waits for the root to go, runs a leave action (by default GoToScene to the main menu), and waits until the main menu is the current and last loaded scene. InAdTestScene repeats all of this by hand. It chooses LoadSceneAndStartListening when a listener is passed, and it leaves by calling scene.OnExitButtonPressed(). The generic helper cannot express either of these: its leave action takes no argument, so it cannot reach the scene, and it has no listener option.

I will add an optional IEventReceiver parameter. When it is set, the helper opens the scene with LoadSceneAndStartListening, and otherwise it falls back to GoToScene when a name exists. The wait for CurrentScene runs whenever a name is given, and I will give it a message, "the scene did not open". I will change _leave to Action<T> so a caller can act on the scene itself. The default ignores the argument. The listener path uses _sceneName, so a caller passing a listener should also pass a name.

Every existing caller that passes a leave action has to change to the one-argument form, such as the quit-game lambda that notifies PanelMgr. Other callers of InScene probably deserve a look too. One small difference follows: the ad test path opened the scene outside its try block and did not assert the root's destruction, and the shared helper does both. A test should confirm that the ad test scene still opens with and without a listener, exits through the button, and ends on the main menu.